The teleporter menu needs a list of every active teleporter pad in the world, so the player can choose where to go. Right now there is no single way to get that list. The menu should show all active pads and skip inactive or stale slots.

TeleporterUI already calls GameDefines.GetAllActiveTeleporters() when it opens. It keeps the result in lastActiveList and sorts it by Hex.Dist on the refs' index. GameDefines has nothing by that name yet, so I am adding a static helper next to the existing common-info helpers. It takes the TeleporterPad machine list from MachineManager.instance.GetMachineList and walks it up to curCount. For each slot it checks list.IsValidIndex(i) first, because freed slots can sit below curCount, and then the commonInfo.isActive flag. Each match is wrapped in a MachineInstanceRef built from the slot index, list.instanceIds[i] and MachineTypeEnum.TeleporterPad, so the refs can still be checked later.

The helper returns a fresh List each call. The caller sorts that list in place, so sharing one buffer could cause surprises. A test should cover a list with a freed slot and an inactive pad, and confirm that only valid, active pads come back with the right instance IDs. It should also cover the case with no pads, which should give an empty list.